The fuel-correction import detail view model does not expose the entity's IsCreated flag or its ActivityStatus text. Screens that bind to this model cannot show or edit those fields. Like the other wrapped entity fields, both should raise change notification and mark the model dirty when they change.

The view model wraps a PosEventFuelCorrectionImportDetail entity. Each wrapped field follows one pattern. The getter returns the entity value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. IsCreated and ActivityStatus exist on the entity but have no wrappers, so bindings cannot reach them through the view model. I am adding a bool IsCreated and a string ActivityStatus in that same form. I am not binding straight to Entity, because that would bypass change notification and dirty tracking. Several other view models are getting the same kind of one-property additions, so keeping the identical shape keeps things consistent.

There are three edge cases. With a null Entity, the getters return false and null and the setters do nothing. Setting a value equal to the current one raises no event and does not mark the model dirty. Equals handles a null ActivityStatus. Tests should check each of these: a real change updates the entity, raises one notification and triggers the dirty logic; an equal value does nothing; and a null Entity returns the defaults. The views and mappings that should use these properties probably still need a look.